The amount-parsing routine in the cards model uses unclear local names for the fractional part of a sum, such as "jopeck" and "oredrednoepopiher". Anyone reading or maintaining the parser struggles to follow it. Rename these locals so the code reads plainly, without changing any parsing result.

The parser splits the sum at the decimal point. It takes the digits after the point, or "0" if the point is the last character, and keeps only the first two. It parses them to an integer and multiplies a single digit by ten so that "12.3" means thirty hundredths. The result is rub times multiplier plus that value. The holders of the fraction text and its integer value have names whose meaning is unclear. That is the whole problem. The logic and the comments already say what happens.

I rename the string to fractionDigits and the integer to fraction, and touch nothing else. I leave rub and multiplier alone because they already read well enough and are outside this scope. Both names are local, so no other code needs to change. Existing tests should still pass without edits. They should cover "12.345" giving 1234, "12.3" giving 1230, "12.03" giving 1203, and a trailing point giving a zero fraction.